Code that looks up which user control is selected for each main-screen area expects an `Item` lookup by panel number. It also expects the areas numbered as `enumUcIndex.UC_LEFT`, `UC_MIDDLE_TOP` and `UC_MIDDLE_BOTTON`. The window manager offers neither, so those callers do not build. They should work against the same selection data as before.

Today the window manager exposes the selection per panel only through `SelUc(pnlNo)`, which reads and writes `m_SelUc`. The panels are numbered by `enumMainScreenPanel`. Callers that use an `Item` name and their own area enum have nothing to bind to. The same kind of gap is being closed in other classes, with alias properties like `Item`, `Modules`, `Eqs` and `Inputs`. I'll do the same here: a read-only `Item(pnlNo)` that simply returns `SelUc(pnlNo)`. Writes keep going through `SelUc`, so there is one storage path and one set of bounds behaviour.

For the area numbering I'll tie each member of the new enum to the matching `enumMainScreenPanel` value: `LEFT_WINDOW`, `RIGHT_UPPER_WINDOW` and `RIGHT_LOWER_WINDOW`. I won't repeat literal numbers, so the two enums can't drift apart. I keep the spelling `UC_MIDDLE_BOTTON` because that is the name callers probably use. I still need to check that every caller now builds. A test should check two things: `Item(i)` equals `SelUc(i)` after setting `SelUc(i)` for each enum member, and each enum value equals its panel value.